The theater projection setup still calls the transverse Mercator projection's Forward with two out parameters to fill the theater offsets. The projection is moving to return easting and northing as a pair, and Reverse changes the same way, so the theater loading code must follow or it no longer builds. The offsets must come out exactly as before, because every coordinate conversion for the new terrain depends on them.

In both places where the theater metadata is set up, I call Forward with TransverseMercatorMeta.Meridian, centerLat and centerLon. It writes straight into TransverseMercatorMeta.offsetX and offsetY through out parameters. The first site uses a projection built from a projection string, so Forward overwrites any +x_0/+y_0 read from it. The second uses TransverseMercator.UTM. After the call, both sites subtract theaterSizeInMeters / 2.0 from each offset to move the origin from the theater centre to its lower-left corner. Because Forward will hand back the two values as a tuple, I deconstruct that result directly into the two static fields. That keeps each call on one line and leaves the subtraction after it untouched. I don't want a temporary tuple or two locals here. Writing straight into the fields says clearly that Forward replaces both offsets, which the comments already promise.

The tuple order has to be easting first, then northing. If it is swapped, offsetX stops being 0 when the meridian equals centerLon, and nothing else fails loudly. The converter that turns feet into latitude and longitude calls Reverse with out parameters too. It needs the same update, which I'll route through a small helper there. A test should pin down that offsetX is 0 and offsetY is the northing of centerLat, each minus half the theater size. It should also check that a position converted from feet still gives the same latitude and longitude.